The four ordering comparison evaluators (less, less-or-equal, greater, greater-or-equal) name their left operand `rvle` and their right operand `rv2`. The left name is hard to read. It looks like an abbreviation of "less" or "less-equal", it appears even in the greater-than methods, and in many fonts it is easy to mistake for `rv1e`. That makes these near-identical methods harder to review and easy to misread when someone compares the left and right sides. I want the operands named consistently as a matching pair. Comparison results for numbers, strings, dates and undefined values must not change.

Each of `evalLess`, `evalLessOrEqual`, `evalGreater` and `evalGreaterOrEqual` evaluates `e1` into a local called `rvle` and `e2` into `rv2`. It then checks that the two `ObjectType` values match or that either one is `ReportValue.UNDEFINED`. After that it branches on NUMBER, STRING, DATE and UNDEFINED. Numbers compare through `Double`. Strings compare with `string.CompareOrdinal`. Dates compare on `Date.Ticks`. The undefined branch returns true. Every branch builds a fresh `ReportValue` with `Evaluator` and `StartPos`.

The problem is only the name. `rvle` does not pair with `rv2`. Whoever reads it has to work out that it means "the first operand". The "le" ending suggests less-or-equal, which is actively misleading inside `evalGreater` and `evalGreaterOrEqual`. These four methods are almost copies of each other and differ mainly in the operator. A reviewer checking that the left operand really sits on the left of `<`, `<=`, `>` or `>=` should be able to see `rv1` against `rv2` right away.

I will rename the local to `rv1` in all four methods and change nothing else. One option is to fold the four methods into a shared helper that takes the operator, since the structure invites it. That would be a behavioral refactor, though, and it would need its own review of how the type checks and the undefined handling interact. It should not be mixed into a readability fix. Another option is more descriptive names such as `left` and `right`. I prefer `rv1` because it matches the existing `rv2` and the `e1`/`e2` parameter names, so only one identifier per method changes.

This is a mechanical change, so the risk is a missed occurrence or a collision. Each method declares its own local, so scoping is per method. I still need to confirm that none of the four already has some other `rv1` in scope. I also need to confirm that no `rvle` survives in the outer type check, the branch conditions or the returned expressions, including the `ObjectType` tests in the UNDEFINED branch. The methods mix tab and space indentation, especially around the DATE branches. I will leave that alone so the change stays a pure rename. Other evaluators in the same class, such as equality, probably use a similar pattern. They still need a quick look to see whether they already say `rv1` or also use the odd name. This rename does not reach them.

No callers are affected, because these are locals inside `internal virtual` methods. The signatures, the `e1`/`e2` parameters and the return values are unchanged. Subclasses that override these methods are unaffected by a local rename. The comments about ordinal ordering and undefined operands stay as they are.

Tests should pin down that the results are unchanged for every operator. They should cover two numbers, two strings, including a case where ordinal order differs from culture order (such as "Z" against "a"), two dates, and each case where one or both operands are undefined. They should also cover a type mismatch that falls out of the outer check. Running the existing comparison tests before and after should give identical results. If those cases are not covered yet, adding them now protects any later consolidation of these methods.